The social test comments still point at internal job numbers. The class header says "Jobs 62 to 64", and individual test comments open with "Job 62:", "Job 63:" or "Job 64:". Those numbers mean nothing to someone reading the tests now. They also go stale when work is renumbered or regrouped. The comments should describe what each test covers (chat, friends, player search, and the replies file they are answered from) without the job references. The same cleanup is wanted in the other test classes, such as the plaza, room and dance tests, so that the suite's comments read consistently.

Right now SocialTests carries a header comment saying it covers "Jobs 62 to 64 from the lobby", answered from data/replies-social.json. Its test comments begin with job tags. The chat test opens with "Job 62:", the head menu part of that test with "Job 62's head menu:", the friend list test with "Job 63:", and the search test with "Job 64:". Everything after the tag already describes the behaviour: the chat cooldown from NWorldTextCDTime, the add-friend and follow buttons, CS_SEARCH_PLAYER and the SearchIntervalTime cooldown. So the numbers add no information. They only tie the comments to a work breakdown a reader can't see.

The plan is to strip the job references and keep every descriptive word. Where a sentence started with the tag, I'll capitalise the next word, so "Job 62: the lobby creates" becomes "The lobby creates". "Job 62's head menu:" becomes "The head menu:". The header becomes "From the lobby: chat, friends and the player search…". I'm choosing not to rewrite or expand these comments. They are already accurate about message names and config keys, and reworking them would risk introducing errors. No code, assertions or test names change. FrameLoop, Session and the fill checks stay as they are.

Some cases need care. A job number can sit mid-sentence, as in the room tests' "(the path of job 10)". That can't just be cut down to a bare tag; it has to go in a way that leaves the sentence grammatical. The room header also lists "Jobs 9 to 12 and 87". Once the numbers go, it should still name the screens it covers, including the hot-spring list. The plaza header and its inline "Job 83's add from the jukebox's buttons" get the same treatment. I need to search the remaining test files for "Job" or "Jobs" so that none are left behind, including ones in the middle of a long comment block.

No behaviour changes, so no new test is needed. What must hold is that the suite builds and runs the same as before. The only check is a search showing that no job references remain in the test comments.